The code that runs aspnet_regiis to list installed ASP.NET versions and keys builds its executable path and argument strings with string.Format calls that have no placeholders. That is noise which hides intent. The strings should be plain literals, and the behaviour must stay exactly the same.

Two spots set up a Process for aspnet_regiis.exe: the one that fills m_AspnetVersions and the one that fills m_versions. Each passes a verbatim path literal and a "-lk" or "-lv" argument through string.Format with no format items. That returns the input string unchanged, so the call does nothing except make a reader look for arguments that aren't there. I'm replacing each call with the bare literal. The path keeps its verbatim @ prefix so the backslashes still mean what they meant.

Since no braces appear in these strings, the results are character-for-character identical. Nothing downstream needs to change. The hard-coded Framework v2.0.50727 path stays as it is, because this is a cleanup and not a fix for how the tool is found. This goes with similar tidying elsewhere, such as dropping unused temporaries. A test, if any, only needs to check that the process starts with the same FileName and Arguments as before.